The attach-notification overlay stores its animation start moment in a field named `t0`, which says nothing about what it holds. Readers of the layout and progress code have to work out its meaning. The field should have a self-explanatory name, with behavior left exactly as it is.

In `AttachNotify`, a private long field holds the timestamp of the first `LayoutSelf` call. It is lazily set when it is still zero, and `GetProgress` subtracts it from the current time, divides by `Kernel32.PerformanceFrequency` and by `Duration` to get the animation fraction. The name `t0` is terse shorthand. It sits next to descriptive names like `edge` and `Duration`, so it reads inconsistently. I'll rename it to `startTime` because that states its role directly.

This is a pure rename. The zero sentinel for "not started yet" stays, and so does the progress arithmetic. The field is private, so the three references inside this class (the check, the assignment and the subtraction) are all that need updating, though a quick search for any lingering `t0` use in the class is worthwhile. No new test is needed. Any existing check of progress timing should behave identically.